When a data input is picked in the data-match overlay, nothing happens. The selection-changed command is never created, so choosing an input leaves Selected unset, and data from that input never reaches the matcher. The latest match therefore never updates. Choosing an input should make it the current selection, and its incoming data should be matched from then on. The data time source selector has the same problem.

Right now SelectionChangedCmd is a getter-only auto-property that nothing assigns, so the view binds to null. There is a selectionChangedCmd backing field, but the property never uses it. Its comment even says the two are not linked. The fix is to make the property build the RelayCommand lazily into that field. I could assign it in the constructor instead, but the field is already there and lazy creation keeps the constructor unchanged. When the command runs, I take the first added item that is an ISenderReceiver<CommunicationData>. Selections that add no such item are ignored, and extra items beyond the first are dropped. I set Selected through Set so the binding gets notified, and I subscribe to the input's DataReceived with a handler that passes the string to matcher.Match.

The edge case is re-selection. If the previous input is not detached, a second pick leaves both inputs feeding the matcher. So I unsubscribe from the old selected before I switch. The obsolete field comment goes too. DataTimeSourceVM needs the same command, with timeSource.Select(input) as its action. A test should check that only the newest input reaches the matcher after switching, and that a non-input selection leaves Selected as it was.